In the camera loop of the DynLayout code that decides whether certain pages are hidden, the three cached RCP+ values are held in variables called val0, val1 and val2. The reader has to keep mapping each index back to its opcode: SERIAL_TO_TUNNEL_DECODER_USED, IVA_PACK_PRESENT and VCA_CLASSIFICATION_MODE_AVAIL. That makes the hide condition and the classification-mode check hard to review and easy to get wrong when editing. The variables should carry names that say what each value holds. The behaviour must stay exactly as it is.

For each camera, the loop looks up that camera's cached values. It then pulls three RcpPlusValue entries out of that dictionary. The first is the serial-to-tunnel decoder value, read by camera ID. The second is the IVA pack flag, read at index 0. The third is the classification modes, read by camera ID; when present, it is cast to a byte of supported modes. The pages are reported hidden, by returning true.ToString(), when the IVA pack flag is true and the tunnel-decoder value for the camera ID is 0. The logic is fine. The trouble is that val0, val1 and val2 carry no meaning. In a line like "val1.GetBool(0) && val0.GetInt(...) == 0" you have to look back at the TryGetValue calls to know which is which. The comments about index usage and the hide condition are the only help.

My plan is a pure rename: tunnelDecoderUsed, ivaPackPresent and classificationModes, matching the opcodes they come from. I considered adding lookup helpers or restructuring the conditions. A rename is the smallest change that fixes readability, and it leaves the control flow and every index argument untouched. I'm leaving outObj, outObj2 and outObj3 alone. They only receive TryGetValue results, and renaming them too would widen the change without clarifying the decision logic much.

The renamed variables are locals declared inside the foreach body, so nothing outside this method can refer to them. No other code needs to change. I need to check that every use gets the new name, including the declarations, the out arguments, the TryGetValue and GetInt calls, and the final condition, so the code compiles. No new tests are strictly needed. An existing test, if any, should still show that pages are hidden exactly when the IVA pack flag is true and the tunnel-decoder value for the camera ID is 0, with the same result before and after.